The header comment of the piece defining ParteDe, FilasDelCierre and TiposTarjeta points readers to ImportFitController.8.cs and ImportFitController.12.cs. The controller's partial files now have descriptive names, so these references lead nowhere. The comment should name the files that actually hold the calls.

The header comment explains that ParteDe is written from the call in CalcularFitAsync, and FilasDelCierre from a call in another controller piece. It locates those callers by numbered file names, ImportFitController.8.cs and .12.cs. The controller's partial files have been renamed after what they do. CalcularFitAsync now lives in ImportFitController.BorrarImportacion.cs and the incapacity piece in ImportFitController.Incapacidades.cs, so the numbers no longer match any file. I only update those two file names and leave the rest of the description, and the code below it, unchanged.

The same stale numbers appear in the headers of many sibling pieces, for example .2 becoming EnviosCpq, .6 becoming ImportarCierre and .11 becoming Restaurar, so those get updated together. One header also uses short forms like ".10", ".8" and ".12" that need a look. Nothing here is behavioural, so there is no test to write. A check that each cited file exists would probably be enough.